In the store's hangar, changing to a plane the player already owns throws an error when the scene has no active CantUsePlaneWarning object, for example after it is switched off. The start button should then just follow whether the plane is locked, so an owned plane can still start.

In StoreDisplayPlane, the code that messages CantUsePlaneWarning already checks GameObject.Find for null. The very next condition, which decides whether mainStartButton becomes interactable, calls GetComponent<CantUsePlaneWarning>().isPlaneAllowed() on the result without that check. GameObject.Find does not return inactive objects, so when the warning is deactivated, changing planes hits a null reference and the start button is never set. The fix I want treats a missing warning as "allowed" and leaves the currentPlaneLocked check as it is. A locked plane still stays unstartable. I could hold the found object in a local variable instead of calling Find again. The smallest edit that matches the guard just above is a null-or-allowed test, so I'll go with that.

The test opens the store, deactivates the warning, marks Nieuport12BuyableInStore as Purchased, calls ChangePlanes("right"), and checks two things: mainStartButton.interactable is true, and App.currentPlane is "Nieuport12". Together these show that the whole plane switch finishes without throwing.